The controller decides whether the current user is an administrator by comparing their role name against the SuperAdmin and Administrator role names. This can disagree with the user's own admin status. Administrator checks should follow the user's admin status so access stays consistent across the API.

Right now CurrentUserIsAdministrator is true only when UserRole equals DefaultRoleNames.SuperAdmin or DefaultRoleNames.Administrator. That duplicates, in string form, a decision the user object probably already carries through CurrentUser.IsAdmin. If the two ever disagree, the controller grants or denies admin paths differently from the rest of the system. That could be another role treated as admin, or a role name spelled differently. I'll make the property read CurrentUser.IsAdmin directly rather than adding more role names to the comparison, so there is one source of truth.

Edge cases: CurrentUser may be null for unauthenticated or partially resolved requests. That needs a look, because the old comparison on UserRole would simply have returned false. I also need to check that IsAdmin still covers SuperAdmin, since callers may rely on super admins passing this check. The other role properties, such as CurrentUserIsSuperAdmin, stay on string comparisons. A test should pin down that a SuperAdmin, an Administrator, and a non-admin role each give the expected result.